The winner bonus reward screen, like several other screens and mini-games, no longer builds. It passes named arguments to `AudioPlayer.PlaySoundEffect` whose names the method does not accept. The call sites need to use the current parameter names while the win tune, its completion and its near-completion accent behave exactly as before.

Right now the win-sound call in `WinnerBonusRewardScreen` passes three named callbacks: `onPlay`, `onDoneCallback` and `onAlmostDone`. The play callback stores the AudioSource in `_winTune`. The done callback clears it. The almost-done callback plays the accent only if `_winTune` is still set, because `Hide` also clears it. `PlaySoundEffect` now takes these as `sourceCb`, `finishCb` and `almostFinishCb`, so the old names no longer compile. The fix is to rename them one for one. The real risk is a mismatch: if the finish and almost-finish callbacks end up swapped, the accent guard would read the wrong state.

I could pass the callbacks by position or add old-name overloads to `AudioPlayer`. Positional arguments break silently whenever optional parameters are reordered, and aliases would keep two spellings of one API. So I'll rename at every caller: `volume` and `soundGroup` in `MiniGameBase` and `ProgressivePickGame`, plus the other renamed APIs there. A test should check that the tune plays, that the accent fires only while the tune is live, and that hiding the screen mid-tune suppresses the accent.